Holding the fire button does not keep the player's upper body in the shooting animation. The upper state falls back to Stand while the key is still held, which goes against the documented intent that holding fire keeps the shoot state. The upper state should stay in the shoot state for as long as fire is held. It should return to Stand only once the weapon clip is nearly finished and the key is released.

The comment above the check says the upper state goes back to Stand only when the weapon clip (WeaponName + "_" + Movement_Upper) is within 0.04 s of its end and HoldKeyDown is false. The condition does not do that, because of where a parenthesis sits. The negation wraps the whole conjunction: "not (time <= length - 0.04 and not HoldKeyDown)". While HoldKeyDown is true, that inner conjunction is false, so its negation is true. Whenever the clip exists, Movement_Upper is then reset to Stand. Holding fire therefore forces Stand instead of preserving the shoot state.

The fix is to close the negation right after the time comparison, so the check reads "clip exists, and not (time <= length - 0.04), and not HoldKeyDown". I am only moving the parenthesis. The 0.04 threshold, the clip lookup and the repeated GetComponent calls stay exactly as they are, to keep the behaviour change minimal. A test should hold Mouse0 with a weapon selected and check mid-hold that Movement_Upper is still the shoot state (probably "shoot_A"). It can also check the bullet count at that point, then release and confirm the shot resolves as before.